There is no test coverage for the observe panel in online campaign play. When two players are in the room and the local player enters the observe zone, the camera should look at one player's ball. Asking the panel for the next target should move it to the other player's ball, and the panel's player counter should read out of 2. We need a regression test for this so that the spectating flow in multiplayer does not break without anyone noticing.

The existing tests in this class run a level in the Sandbox, touch zones such as "TrackingZone", and assert which camera controller is active. None of them cover observing other players. I want a test that starts online campaign play the way SelectedLevelPanel does, by calling JoinOnlineCampaignRoom and then StartMatch("Level1"). The test waits until ControlSchemeWindow is open and dismisses it through OpenPrevWindow. Then it brings in a second member, Bob, through PhotonCloud.JoinRoom and instantiates a SkinClassic ball for him, so that the room really holds two balls owned by different players.

Next the test touches "ObserveZone" and waits a few frames. It records IdleObserveCamController.Instance.Target, calls ObservePanel.ChangeObserveTarget with "true", and reads the target again. Asserting only that the two targets differ is too weak, because the panel could move to some stray transform. So I also compare the owners' nicknames, sorted, against Bob and the local player, which ignores which ball gets picked first. The displayed text has to agree as well: Game.Show() should contain a "playerNumberText: " line ending in "/2". I compare owners by photonView.owner.NickName, which needs System.Linq for OrderBy. As in the other tests, AssertClean closes the test to catch leftover errors. The frame counts are guesses at how long spawning and the camera switch take, and I will adjust them if they turn out flaky.